Today there is no way for a player to graduate animals from the schedule screen. Graduation only happens if code calls ContestManager directly. There is no ceremony, and the reward popup has nowhere to show the graduate's trophy.

Players should be able to open the schedule once a month and pick an animal that has reached the graduation level. They should then see a graduation ceremony in the contest scene and end it like a contest. Back in the main scene they should receive the gems and see the breed's trophy in the reward popup. Pressing graduation again in the same month should only say that this month's graduation is finished.

The schedule part of the scene builder wires the calendar, the tickets and their ad links, the "next month" ticket, the explore screens and the skip and continue prompts. ScheduleUI is gaining a graduationBtn that Awake hooks to OnClicked_Graduation, so the built screen has to supply that button. Otherwise Awake would hit a null reference. I create it as a child of the schedule screen with ScheduleUi<Button>, next to moveNextMonthTicketUI.

OnClicked_Graduation sets CurrentContest to ContestType.graduation and goes through SelectAnimalUIController into LoadContestScene. That means the contest scene probably looks for a resource named "Contest/graduation", much as it does for the other contest types. That still needs checking. I register a factory for that path that builds a "graduation" object with an "endBtn". The button calls ContestUIController.instance.returnToMain(), so the ceremony ends the way a contest does. ContestManager can then pay out through its usual path rather than through a separate graduation return. Once instantiated, the object is named "graduation(Clone)", which is how a test can find it.

The reward popup is built by the shop's part. I fetch RewardBoxRenderUIController from the scene and hang a TrophySlot under its TrophyGO. The slot gets a trophyImage, a GrayImageUI on that image, a graduateNum text, and a sprite list with one "trophy_" entry per AnimalType name, in enum order. Building the list from Enum.GetNames keeps it in step with the enum without hand-listing every breed. This only works if the renderer indexes sprites by animal type, which I should confirm. It also relies on the shop's part having created RewardBoxRenderUIController before this point, so build order matters.

A test should drive the whole flow. Raise an animal to GRADUATION_LEVEL, open the schedule, click graduationBtn, pick the first thumbnail, and confirm. The active scene should become "contest". Clicking the ceremony's button should return to "main", with the animal count, gems and graduatedAnimalDic as expected. After renderNextRewardWrapper, the trophy image's sprite should be "trophy_pomeranian". A second click in the same month should show the "graduationFinished" lock text. After a reload, currentMonthGraduationFinished should still be set and the graduation record should still be kept.